In two places where entry values are collected into Valores and Tipos, a local boolean named `error` is used only to mark that a date or integer entry has already been handled. The name makes readers think a failure happened, so much so that a comment has to explain it. I want the flag renamed so the code reads correctly on its own, with no change in behaviour.

In both branches that treat "any other" entry type, a bool called error starts false. It is set true when oEntrada._TipoDato is FECHA, which stores the raw _Valor and type "F", or ENTERO, which stores the raw _Valor and type "E". If it is still false, only the value is stored. Nothing about it signals a fault. It means "already treated". The first copy even carries a comment saying error is only a handled flag, and that is a sign the name is wrong. I'll rename it to tratado in both copies. That keeps it in Spanish like the rest of the code. I'll also trim the comment down to its useful part, that dates and integers keep their raw text.

I'm leaving the structure alone. Merging the two ifs into else-if or a switch would be cleaner, but it is a separate change. The two blocks are near-duplicates, and both need the same edit so they stay consistent. The variable is local to each block, so no other code is affected. Behaviour must stay the same: FECHA gives "F", ENTERO gives "E", and other types only set Valores. Any test covering these types should keep passing as it is.